The helper that builds a PixelIcon2D in place from raw pixel data has an opaque, meaningless name, eqt. LoadPixelIconFromTexture and the comments around it refer to it by that name, so a reader cannot tell what the call does without tracing into it. The function should be called something that says it constructs a PixelIcon2D, and the comments should describe the call in the same terms. That makes the texture-to-icon path readable and easier to maintain. Behaviour must not change.

LoadPixelIconFromTexture locks the resource bitmap as Format32bppPArgb and allocates a 128-byte block with @new. If the allocation succeeds, it passes the block, the bitmap's width and height, Scan0 and PixelFormat.BGRA to eqt, which constructs the icon in place. A flag set in the try block tells the finally block whether to free the block with delete, and UnlockBits is called after that. The logic is fine. The problem is that eqt says nothing about its job, and the summary and both inline comments repeat the name, so the documentation inherits the same opacity.

I am renaming eqt to ConstructPixelIcon2D. The name says it builds a PixelIcon2D, and it matches the constructor-like signature: a destination pointer, dimensions, pixel bytes and a format, returning the pointer. I prefer a rename to adding a wrapper with a better name, because a wrapper would leave two names for one operation and the old one would keep spreading. In this method I only change the call site and rewrite the summary and comments to use the new name, keeping what they say about in-place construction, freeing on failure and the timing of UnlockBits. I reflow the summary so the longer name still fits the line width.

The definition of eqt lives elsewhere, so it has to be renamed too, along with every other caller. Any remaining reference to eqt would fail to compile, so the build itself will catch missed spots. I still need to search for textual mentions in comments or documentation outside this file. No test should need new assertions. Existing tests that load a pixel icon from a texture should still pass and produce an icon with the bitmap's width, height and BGRA format. That confirms the rename altered nothing at runtime.